When the third stone is loaded into the truck, the gold pieces for level 2 never appear. The object is inactive at that point, so the lookup fails and the reveal breaks. The gold should reliably show up once loading finishes, so the level can progress.

Right now, when loading completes, checkIfLoaded calls GameObject.Find("Golds_Level2").SetActive(true). Find only returns active objects. Golds_Level2 sits inactive in the scene until this moment, so Find returns null and the SetActive call throws instead of revealing the gold. That is why the gold never shows. I could search through a parent with transform.Find, or use Resources.FindObjectsOfTypeAll. But the class already takes public GameObject references wired in the scene, such as ElementsToCarry and UnLoadItems. So I'll add a public Golds_Level2 field and activate it directly. I'll add a short comment explaining why it isn't looked up by name, and the reference has to be assigned in the level's scene.

In the test, I'll stop creating Golds_Level2 as an active object that Find can locate. Instead it gets created inactive and assigned to bed.Golds_Level2. Then, alongside the existing checks on audio and the objective dialog, the test asserts that it is active after the stone is delivered.